The client's protocol enums (resource types, battle modes, game-thing kinds and related) have been renamed to a new naming scheme. The dungeon setup screen still refers to the old member names for food, the dungeon battle mode and the bonus reward placeholder, so it no longer matches the protocol definitions. It needs to be brought in line so the food display, alliance guardian hire request and empty-stage reward tip keep behaving as before.

Right now the dungeon setup snapshot reads the player's food and food capacity using ResourceType.FOOD. When the player is in an alliance, GoToEditTeam asks for hireable guardians with BattleMode.BATTLE_DUNGEON. When dungeonStage is null, the reward tip builds a placeholder GameThingInfo whose thing is GameThing.BONUS and whose count is 0. The protocol enums now use new member names, so these references break. Food is now ResFoodCurrency, the dungeon mode is BATTLE_MODE_DUNGEON, and the generic loot kind is GameLoot. The other call sites are moving the same way, for example NotificationMgr and CrusaderBattleTocSnapshot also switch to ResFoodCurrency.

The fix is a pure rename with no change in logic. Food is read the same way, the guardian request still fires only inside an alliance, and the placeholder keeps count 0 along with the same runeDesc and needDescLoc settings. I map each old name to the new member that means the same thing. I should not guess, because a wrong pick like ResGoldCurrency would compile but show the wrong number. I want to confirm that GameLoot really is the equivalent of BONUS and that BATTLE_MODE_DUNGEON is what the server expects in the hire request. A test should check that food and foodCapacity match the player's food resource and its limit. It should also check that a null stage still gives a GameLoot placeholder with count 0.